Several tests repeat the same five-line setup: fetch the player, set its base alerted, and make the logic manager's sum be replaced by a chosen cheat value. The copies can drift apart. One shared setup should be used everywhere, and the tests should behave as they do now.

Today the override test in RuleTests builds this state inline. It gets the player from Scene.Player() and sets BaseAlerted on its CharacterMovementScript. It then takes the Cheats component, turns on OverrideLogicManager and sets customLogicPoint to 10. Two JobTests tests copy the same steps with 2 and -8. RuleTests already calls JobTests helpers such as Enemy, so an internal static helper in JobTests that takes the point value fits the existing style.

The helper should return the Cheats component. This test uses cheats later. The engagement test needs the player GameObject, which it can get through .gameObject, and the cover test ignores the return value. A GameObject return would make this test call GetComponent again. The order of the steps and the values passed stay the same, so the tests need no new assertions. The check is simply that all three still pass unchanged.